Two enemy tests declare local variables that are never read: the bat in the chase test and the mummy in the walk test. They only produce unused-variable warnings and make readers wonder what the values are for. The tests should keep doing exactly what they do now, without the dead locals.

In BatChasesThePlayerInRangeAndHitsWithKnockback, the first Foe<EnemyBat> call is stored in a dynamic local, bat. In MummyWalksToThePlayerWithinItsBordersAndHitsWithKnockback, the first Foe<EnemyMummy> call is stored in mummy. Neither is read afterward. The assertions work on AssertHitFromTheRight(4) and on the second foe, asleep or held. The first enemy only has to exist in the scene so it can reach the player and hit him.

The fix is to keep both Foe calls as plain statements and drop the assignments. The spawning side effect is what the tests need. I won't rename the locals to discards or add pragmas, because nothing consumes the value. The other foes, asleep and held, are still used (asleep's position is checked, held.xMinBorder is set), so they stay as they are. Behaviour should not change, since the same enemies spawn at the same positions. The existing assertions remain the check, and no new test is needed.